In the open inventory, clicking a held item onto an armour cell or onto a chest's grid does not put it there. The click goes to something else drawn at that spot, so the boots never reach the armour slot and stone never lands in the chest. Players can't equip armour or fill chests by clicking. Clicking a cell should place the held stack into that cell: armour into the fashion slot, items into the chest cell under the pointer. The source inventory slot should be left empty.

Ui.click gives the form, the menu and the text window first chance at a click. It then takes the icons from ordered(), reverses that list, and offers the click to each icon under the pointer until a callback answers true. The reversal means the icon added last is asked first. The armour column's frame and the chest grid are added before the items drawn over them, and those items use Ui.clickcb, which belongs to the inventory. So the item icons claim the click before the cell's own callback ever runs, and it never places the stack. The fix is to drop the reversal and walk the icons in the order they were added, so the cell's frame or grid answers first. The held icon is still skipped in that loop and tried last, so a click on empty space still throws. The doc comment on click needs rewording to describe this order.

I could try to reorder how the icons get added. But walking in added order matches how the inventory screens are built, and it keeps the fix in one place. Other screens may have relied on top-down order, probably overlapping icons elsewhere, and those still need a look.

The test puts a Player in a world at 1024 by 768 and runs in the window domain. It holds stone in slot 0 and Wooden_Boots in slot 1. Clicking the boots and then the first armour cell should make fashion_get(0) boots and leave inventory[1] null. With a chest open, clicking the stone and then cell 11 should give contents_get(11) one stone and leave inventory[0] empty. The coordinates come from the grid's left edge at x 287 and its rows of 50.